When a build is deployed to a pipeline stage, the plan does not see the variable values prompted for on promotion. It also does not see the variables defined on the pipeline or its stage. It gets only build, release and configuration values, so a prompted Approver or a stage's Region is lost. The prompted values and the stage variables should take precedence over those.

Right now the stage target deployment execution builds its variable context from the execution's application group, application, execution, environment, release and build ids only. It passes nothing for given values, pipeline variables or stage variables. The values a user enters when deploying are stored per execution in ExecutionVariables. The data layer has no way to read them back, so I need a query, Executions_GetExecutionVariablesAsync, that returns name/value pairs for an execution id. It goes on the Context and gets a static shortcut, like Builds_GetBuildSlimById. Selecting Variable_Name and Variable_Value into a tuple list is enough, since the caller turns the values into scalar runtime values.

The target execution should look up the given values using PipelineStageDeploymentExecution_Id when that is set, and fall back to its own id otherwise. A null value becomes an empty string there. Probably it also needs to load the pipeline and stage, with nulls allowed. A test should deploy with a prompted Approver and a stage Region. It should also set a build-level Approver and an application-level Region, then check that the log shows the prompted value and the stage value.